At startup the program leaves a connection to the database file open after its checks finish, and it keeps that file held. Separately, when the user declines the "Programı Kapat" confirmation from the menu, a later attempt to close the main window no longer behaves as expected. Both should be fixed so the database is released and every close attempt asks again.

The startup routine opens baglanti909, reads through it in nested blocks and then moves on to kontrol_asamasi without closing it, so the database file stays open for the rest of the session. I will close baglanti909 right after the reading finishes and before kontrol_asamasi runs, rather than depending on finalizers. To check this on Linux, the startup test can list /proc/self/fd and resolve each entry with Mono.Unix's UnixSymbolicLinkInfo. It then asserts that none of them points at veritabani.

For the close prompt, the DialogResult.No branch is empty today. label1 probably serves as the flag that the close path checks, and after a No it is likely left at a value that makes the next ana.Close skip the prompt or go through anyway. Setting label1.Text back to "0" on No should restore the normal state, though I still need to confirm how the close handler reads label1. The test will first decline through the menu, then decline ana.Close and assert the window is still visible, and finally confirm through the menu.